Game modes and popup kinds are passed around as bare numbers like 0, 1 and 2 in calls such as getMyModeAchiveStage, getMyState and setPopupData. That makes it hard to tell which mode or popup a call means, and easy to pass the wrong one. Callers should name the mode or popup type they mean, and behaviour must not change.

Right now the lobby's game-count check reads achievement stages with getMyModeAchiveStage(1) and (2), and the end-game popup calls setPopupData with 0. Nothing at the call site says which mode 1 is or what popup 0 is. I'm replacing these with casts from the existing myGameType and myUseType enums: pair for 1, measure for 2, pausePup for popup 0. The values passed stay the same, so this depends on those enums mapping exactly that way. I still need to check their declarations before trusting this, and the mapping in GlassControl, where half must be 0, pair 1 and measure 2.

I'm keeping the int parameters and casting at each call rather than changing the GameDataManager and CommonPupManager signatures to take enums. That keeps the change small and leaves their internals alone. The same literals appear in GameController's ReturnLobby popup and in GlassControl's getMyState calls, so those change alongside. A test should confirm that the stages, glass indices and popup types resolve to the same values as before.